Stone slots, sound effects and similar indices are passed around as bare integers throughout the game code: `setStone(1, …)`, `addStoneCost(0, …)`, `requestSfx(6, …)`, a hard-coded 20 for the loot cap, and `heroStatsVal[9]`. Nobody can tell from a call site whether `1` means the free IAP stone or the red one, or which sound `7` is. That makes cost tables and reward code easy to get wrong and hard to review. Every such call should say by name which stone, sound or stat it means, and game behaviour must stay the same.

Right now DataMgr refers to stone slots by position. Index 0 is the red stone. It is granted on rebirth through `tGetReinReward`, and it is the static late-game cost in the upgrade switch: `lv >= 100` for the hero stats, `lv >= 20` for atk skill damage, and `lv >= 10` for charge time and stone rate. It is also the cost for slots, for companions after the first, and for the level-based cost near the end. Index 1 is the free IAP stone, which covers the dynamic upgrade cost, ad rewards and the first companion unlock. Index 2 is the paid IAP stone. `consumeStone` draws from it first, and `checkStone` sums it with index 1. Sound effects are bare numbers passed to `AudioMgr.requestSfx`: 6 for heal, 7 for power-up (used twice), and 5 for the fire skill. The loot draw caps `max` at a literal 20.

The problem is readability and fragility, not a bug that behaves wrongly today. The code already carries a `StoneType` enum, because `consumeStone` compares `sType == StoneType.iap_free`. Yet the same function then writes `int paidIndex = 2` right next to it. The Japanese comments and the English notes such as "index 1 also counts index 2" describe the slots by number, so the reader has to keep the mapping in their head.

My approach is to cast the existing enums at each call site, for example `(int)StoneType.red`, `(int)StoneType.iap_free` and `(int)StoneType.iap_paid`. I am not changing `setStone` or `addStoneCost` to take the enum type. The code suggests that route, since `consumeStone` already takes a `StoneType`. But it would ripple into every signature, every caller, and the indexing of `crntStone`, and more files call these than DataMgr alone. The casts keep the API and the indexing exactly as they are, and they still name every slot. For sounds I need a `SfxType` enum covering click, hit, clct, defeat, sell, fire, heal and powUp. The mapping has to follow the current integers: hit is 1, clct is 2, defeat 3, sell 4, fire 5, heal 6, powUp 7, and click is requestSfx(0). Since the members are cast to int, their order and values must line up with the clip indices AudioMgr uses. For the loot cap I use a named `maxLootTyp`, and its value must be 20 so the clamp does not move.

The edge cases are all about the numbers themselves. If any enum value differs from the literal it replaces, a cost silently switches currency or the wrong sound plays, and nothing fails to compile. So I need to confirm `StoneType.red == 0`, `iap_free == 1` and `iap_paid == 2`, and that `maxLootTyp` is 20. The `checkStone` special case also has to keep comparing `index` against the free slot and still sum free plus paid. The rebirth comment states that "only the reset list goes back to zero", and I should leave that logic alone.

Other callers need the same treatment, or the cleanup is only half done. That means the `setStone(1, …)` calls in the glow pickup, the boss reward in TimeMgr, AdMgr and DebugMgr. It means the `requestSfx` literals in LootObjCtrl, EnemyMgr, UIMgr and AudioMgr's own test sound. ChestBtnCtrl's `heroStatsVal[9]` becomes `StatType.mimicSpd`, which needs checking to make sure it really is 9. DebugMgr's `999999999` becomes `DataMgr.maxDmgNum`, which should hold that same value. Any further files passing bare stone or sound indices probably need a look too.

A test should pin down the enum-to-integer mapping. The StoneType values should be 0, 1 and 2, the SfxType values should match the order above, and the loot cap should be 20. Alongside that, the behaviour should stay the same. Upgrade costs for a given `UgType` and level should produce the same stone slots and amounts as before. `checkStone` on the free slot should still count paid stones. `consumeStone` for `iap_free` should still drain the paid slot first.